The async completion handlers that hand a ServerResponse back to the UI thread each build a one-element object array by hand before calling Invoke. The invite decline/accept and subscription-info handlers, and the login error handler elsewhere, repeat this boilerplate. I want these callbacks tidied so that marshalling a single result reads as one short call. Behaviour should stay exactly as it is.

Today EndDeclineInvite, EndAcceptInvite and EndGetSubscriptionInfo each call the matching End method on sky. Each one then declares an object array called prams of length one, assigns Response to its first slot, wraps the Complete…Sequence method in a ServerResponseClientDelegate and passes both to this.Invoke. The login error callback in the other file does the same thing in a more roundabout way, with temparray and paramArray. The extra locals add nothing. They only make it harder to see at a glance which response goes to which completion method. My plan is to build the argument array inline with an array initializer, new object[] { Response }, right in the Invoke call, and do the same in the login form.

I am keeping the delegate and Invoke pattern rather than switching to something like BeginInvoke or a lambda. The existing comment explains that the callback runs off the UI thread. Invoke is synchronous, and changing that would change when the Complete methods run relative to the callback returning. That is outside a tidy-up. The IsDisposed guard in the login callback has to stay exactly where it is, before Invoke. The array contents and element count are unchanged, so argument binding to the one-parameter Complete methods is the same. Nothing new needs testing. The existing invite, subscription and login flows should behave identically. I should also check the other handlers in the project for the same manual array pattern so they are cleaned up consistently.